Several of the UI integration tests for the main form no longer pass against a fresh test database, and one no longer matches how the Belvo/Rio channel behaves. The OTA credentials test still types its own agent duty code, but that code now follows the test-access option. The mandant test, the document-archive test and the mailing tests depend on leftover state, on IDs that happen to exist, or on message boxes nobody answers. The tests should build their own data, answer their dialogs and check real behaviour, so that a red test means a real regression.

The credentials test fills a dictionary of text boxes, including tbOtaTomasAgentDutyCode with a made-up value. It presses every save button and then expects each box to show what was typed. That round-trip no longer holds, because the agent duty code comes from the channel's test-access choice. So I drop the duty code from the dictionary and tick cbBelvoRioTestzugang instead. After saving I assert two things: the checkbox is still ticked, and the duty code box shows Constants.BELVORIO_AGENT_DUTY_CODE_TEST. That states the rule directly rather than treating the field as free text. The mandant test has a related problem. ClearMask runs after cbKeinTSEVerwenden_Click, and the "no TSE" checkbox is probably left ticked, which may change how the mandant loads. I clear it explicitly before choosing the mandant in the bar.

The document-archive test cleared schriftverkehr in the _Dok database and saved three plain documents. The archive step works on documents that carry their ids. A fresh _Dok database may not have the archive table at all. I create it through VersionHandling.RunCmd with TabellenDefinitionen.getTabDef_SchriftverkehrArchivAnlegen. Then I write the three rows with SchriftverkehrBean.archivieren and fixed ids 101 to 103, so the later checks against the archive database have known keys. I no longer need the delete.

The dialog part of that test stalls because btnSchriftverkehrDBWechseln_Click opens the dialog modally. My callback then calls btnNeueDBAnlegen_Click and btnSchriftverkehrArchivieren_Click synchronously, and those show message boxes. As things stand, nothing answers those boxes, because the callback blocks the loop the helper watches. I post the work with dlg.BeginInvoke so it runs inside the dialog's own message loop. Dialoge.Ausfuehren can then find and dismiss the boxes. Closing the dialog stays at the end of the posted action.

The mailing tests save a MailingprofilStruct and then use mp.Id for the profile actions. As things stand, save probably does not write the id back, so the actions point at id 0. I add a small MaxId helper that runs "select max(id) from <table>" through aSelectSQL. I set mp.Id from mailingProfil with it. This assumes no parallel inserts into the same tables, which holds for these tests.

The Buchung helper has the deepest problem. It hard-codes leistungid 1 and leistungseinheitid 1 in belegungen and buchungpos, which only works if the database already has those rows. Now it creates a room service per guest with LeistungBean, using the number "Z" plus the first name, type LEISTUNGSART_ZIMMER, valid from a year ago to SYSTEM_ENDE. It reads the service back with getLeistung and inserts a Leistungseinheit for it. Both ids are then used in the occupancy and the position. The buchungen insert also names anrede, telefon, telefonalt, mobil and telefax explicitly with empty strings. Those columns probably reject nulls. Inside the helper I take the booking and occupancy ids from MaxId instead of getLastInsertedid, which does not seem dependable here.

What these tests must pin down: the duty code follows the test-access checkbox after a save. Archiving moves entries into a numbered _Dok database whose number is read from lastdokdb. Mailing actions reach bookings tied to a real profile and real rooms. Elsewhere, a few sibling tests need similar care, such as the payment dialog tab, date pickers set through Value, and the CSV export that writes one file per group. The tests should also be checked to run in any order on an empty database.